Unticking "exclusive" has no effect once a pad has been opened exclusively. The demo then simply omits the exclusive setting on the next open, so the engine probably keeps the earlier exclusive mode and other programs still cannot connect. Unticking the box should actually open the pad non-exclusively, because that is what the user asked for.

Today `chkExclusive_CheckedChanged` sets `g_sOpenVal` to "1" or "2". The block that resets the checkbox before closing the connection also sets it to "2". In the open path, `SetDebugParam(ref g_sExclusiveCmd, ref g_sOpenVal)` runs only when `g_sOpenVal == "1"`, so "2" means the parameter is never sent. That is the problem: nothing tells the engine to turn exclusive off, and a previous exclusive request probably carries over. I will change the test to `g_sOpenVal != "0"`, so that "2" is also sent and the engine receives the setting turned off. Only "0" will still skip the call. I still need to check where, if anywhere, "0" gets assigned. I will also reword the two comments that say "2" leaves the parameter unsent.

A test should open the pad exclusively, then reopen it with the box unticked, and confirm that another program can now connect. It should also confirm that with the box ticked, a second exclusive connection from another program is still refused.